Writing an Excel template out of the database to disk can leave the file handle open. When the Base64 in strDocument is invalid, or the write fails, the stream is never closed. The file then stays locked until the process cleans up, so it cannot be opened or regenerated. The write should always release the file, whether it succeeds or throws.

In both template-export paths the code opens a FileStream with FileMode.Create, wraps it in a BinaryWriter, and writes Convert.FromBase64String(strDocument). It then calls Close on the writer and the stream, plus Dispose in the second path. Those calls only run if the write succeeds. The comment already says invalid Base64 throws and the error is reported through DealWithError. On that path fs and bw are never closed. The handle stays open until finalization, which probably locks the just-created, empty file. The first path then asks whether to open the file, and the second stores strFilePath for later use, so a lingering handle can break either one.

I'll wrap both the stream and the writer in nested using blocks so disposal happens on every exit. Nested usings are simpler than an explicit try/finally. Disposing the BinaryWriter flushes and closes the underlying stream, and disposing the FileStream again afterwards is harmless, so the redundant Close/Dispose pairs can go. The DealWithError reporting should still see the same exception. Other places in the project that write files this way probably deserve the same look. A test should feed invalid Base64 and then check that the target file can be opened or deleted straight away. It should also confirm that valid input still produces the same bytes.